Several methods in the troop manager use throwaway local names that say nothing about what they hold. The loaded troop-definition asset is just `text`, so the code ends up reading `text.text`. The pooled game object borrowed for each new troop is just `obj`. The direction value computed from a row/column offset is `retInt`. Anyone reading the troop loading, spawning or direction code has to stop and work out what each of these means.

I want these locals given names that describe their contents. Troop loading, spawning, id assignment and direction results must behave exactly as they do now.

The method that loads troop data by type calls `Resources.Load` with `TROOP_DATA_PATH` plus the type name and casts the result to `TextAsset`. It stores that in a local called `text`, returns null if it is missing, and otherwise decodes `text.text` with `MiniJSON.JsonDecode` into a `Hashtable`. Both spawning paths borrow a `GameObject` from `ObjManager` with `ObjType.TROOP_OBJ` into a local called `obj`. The first is the loop over `units`; the second picks between a pooled troop, `Troop_RelateEnv` and `Troop_NotMove`. That object is then handed to `ResetDatas` or to a constructor. The offset method takes absolute row and column deltas. When the row delta dominates, it sets `retInt` to 10, -10 or 0 and returns it. None of this logic is wrong. The names just carry no meaning, and `text.text` in particular reads like a typo.

I'll rename `text` to `troopDataAsset`, `obj` to `troopObj` in both spawn paths, and `retInt` to `key`. I'm choosing `key` because 10, -10 and 0 look like encoded direction values that callers probably use for a lookup, not arbitrary integers. That intent is an inference, so I'll double-check how the return value is consumed before settling on the name.

The two spawn methods plainly duplicate the borrow-object, next-id and init sequence, and it is tempting to pull that into a shared helper. I'm not doing that here. The second path branches on `CanMove` and `IsRelateEnv` and builds different troop classes, so merging the paths would change structure and raise behavioural questions. The comments about id ordering also depend on both paths incrementing `nextTroopId` the same way. A pure rename keeps the review trivial.

The risks are mechanical. The new names must not collide with a field or another local in the same scope; if a member named `troopObj` or `key` exists, the local would shadow it. In the loop, `troopObj` is declared inside the body, so each iteration still gets its own borrowed object, just as before. The direction method declares its result once at the top. I need to confirm that the branches past the row-dominant case either return directly or have every use of the old name updated, otherwise it won't compile. The null check on the loaded asset has to stay in place so a missing troop type still returns null.

Since behaviour should be identical, the main verification is a clean compile plus existing behaviour checks. Loading a missing troop type should still return null. Spawning several units should still produce consecutive ids starting from `WarIdManager.TROOP_BASE_ID` plus the counter, with each troop bound to a distinct borrowed object. Row-dominant offsets should still yield 10 for positive, -10 for negative and 0 otherwise.